Two problems in the HL7 ITS serialization helpers. First, when several threads ask for the serializer of a new type at the same moment, they can receive different instances or hit an error, although one cached serializer per type is promised. Second, renaming the root element also renames child elements whose names start with the type's name: a `Part` with a `PartNumber` field comes out with a mangled child. Both should work correctly, and tests should cover them.

`GetSerializer` checks `Serializers.ContainsKey` and then calls `Add` on a plain `Dictionary` with no synchronisation. Two threads that miss together each build an `XmlSerializer`, and the second `Add` can throw or corrupt the dictionary. I will wrap the lookup and insert in a lock on `Serializers`, which keeps the existing field and guarantees a single instance. `ConcurrentDictionary.GetOrAdd` is another option, but it can still build the expensive serializer twice. In `Serialize`, the non-list branch does a blind `sb.Replace` of `"<" + type.Name` and `"</" + type.Name`, so `<PartNumber>` becomes `<itemNumber>`. The doc comment even admits this. I will rewrite only the first start tag and the last end tag, and skip the end tag when `LastIndexOf` finds none, because a root can close itself. The `List<AD>`/`ArrayOf` branch stays as it is, and the doc comment needs updating.

For the tests, I will start four `LongRunning` tasks that meet at a `Barrier` and then all request `GLIST_PQ`. `LongRunning` gives each task its own thread, so the barrier can't starve the pool. Every result must be the same instance. A nested `Part` class with a `PartNumber` field, serialized as "item", must start with `<item`, keep `<PartNumber>7</PartNumber>` intact, and end with `</item>`.